Inserting a report element before an item identified by id lands in the wrong place whenever the report contains items without an id. The lookup should give the item's real position among all report items, so insertions end up directly before the named element.

Right now the lookup filters report.Report.Items with OfType<BaseReportElementWithId>() and then takes IndexWhere on the id match, which is case-insensitive. Because items without ids are dropped before counting, the resulting index is the position among id-bearing items only. If that index is then used against the full Items collection, which is probably what the insertion does, any id-less item ahead of the target shifts the result too early. The comment even admits the mismatch.

I'd rather keep every item in the sequence and test the id through a safe cast. So I'll use Cast<object>() and compare (x as BaseReportElementWithId)?.Id. Id-less items then yield null, never match the non-empty id, yet still count toward the position. The not-found path at elementIndex < 0 is unchanged. Callers of elementIndex still need a look to confirm they index into the raw Items list. A test should mix id-less items before the target and check the insertion lands directly in front of it, including mixed-case ids.